GetNodeClassName never returns a class name for JSON exports, even for well-formed input like {"cms_folder":{...}}. It should work for JSON as it does for XML, mapping the leading key to a class name (cms_folder gives cms.folder), so JSON imports resolve to the right document type.

In the JSON branch, endIndex is the first double quote found by IndexOfCSafe. For input like {"cms_menuitem":, that quote is the opening one at index 1. The check endIndex > 1 then fails, so className is never set. Even if the check passed, Substring(1, ...) starts at the quote, not at the name. The branch is dead for exactly the input its comment describes. The fix is to search for the closing quote starting at index 2, take the text from 2 up to it, and require endIndex > 2 so an empty key yields nothing.

I considered matching the opening quote first and then the next one, but the comment already limits the branch to input with no whitespace after the brace, so a fixed offset of 2 fits that contract. I'll update the comment to match. IndexOfCSafe probably tolerates null input. Plain IndexOf does not, and it throws when the start index is past the end, so I still need to check how callers handle null or one-character input. The test should add a JSON case, {"cms_folder":{"NodeName":"a"}}, next to the XML cases and expect cms.folder.